Nothing pins down what the net-vote detail import does when someone picks files for an A-share meeting and one of them is a B-share file (its name carries "-B-"). The wanted outcome is a regression test: the selection reports 0, and only the valid files picked before the B-share one stay in the URL list.

`NetDetailImportService.setFileUrlList` takes an `IDialogService`, a URL list and a grid collection by ref, and returns an int. From the test name I want, it should stop when it reaches a B-share file while the meeting is A-share. I expect `NewMeeting()` sets up such a meeting, but that needs checking. No test fixes this today, so a change to how file names are matched could quietly let B-share files into an A-share import. The test needs a dialog that returns fixed paths without opening a window. The interface is small: multi-file, single-file, save and save-Word dialogs. A private nested `PickFiles` class that returns its constructor arguments from `ExecuteMultiFileDialog` and null from the rest is enough, and it avoids adding a mocking library.

The test picks `Ordinary` first and then "示例科技(000001)-B-普通议题.xls". This order lets it check both the return value of 0 and that `urls` still holds exactly the `Ordinary` path collected before the stop. I leave the grid contents unasserted for now, because I have not confirmed what the method puts there before it stops. No production code changes.